Running CreateDimStyle or CreateMultileaderStyle a second time in the same drawing fails today. The commands add the "Тип А прямой" text style and the "Основной без допусков" dimension style with no check for an existing name, so the second run errors out. A repeat run should bring the existing styles up to date without adding duplicates, and it should still make the dimension style current.

Today both commands build a fresh TextStyleTableRecord, and CreateDimStyle also builds a fresh DimStyleTableRecord. They pass these straight to Add on the table. The comment in CreateDimStyle admits that a second run makes the Add calls fail. The existing test, CreateDimStyleAgainFailsAndAddsNothing, pins that failure: it expects the style name to appear in the output and the tables to be unchanged. Rather than detect the name and bail out, I want the commands to be idempotent. If the table Has the name, I open that record ForWrite. Otherwise I create a new one. The property assignments then apply either way. I call Add and AddNewlyCreatedDBObject only when the record's Database is null, meaning it was just created. That keeps one code path for setting properties instead of duplicating the long dimension-variable block. In CreateDimStyle, db.Dimstyle and SetDimstyleData run after that branch, so a reopened record also becomes current. The multileader command gets the same treatment for its text style. Whether its MLeaderStyle dictionary entry already handles reuse still needs a look.

The dim-style test should now assert that no "Exception" appears in the output. It should check that the text style table holds a single entry and the dim style table still has 7 entries. It should also check that db.Dimstyle equals the style's id. The multileader test should run the command twice in one call and check for no exception, a single text style, and the dot arrow block still set on "Точка".